When a background sync marks signatures as sent while a screen is resetting others, the overlapping writes on the shared async database connection can interfere with each other's transactions. That can fail a write or leave signature rows in a wrong state. Each write should complete in its own transaction, and concurrent saves should never collide.

Today SQLiteDatabase creates its async connection with only the path and the store-DateTime-as-ticks flag. It does not choose the open flags itself, so it relies on SQLite-net's defaults. With those defaults, concurrent calls such as UpdateSignaturesAsync and UpdateAuditRisposteFirmeAfterPost can overlap on the one connection. Their RunInTransaction blocks then interleave instead of running one after another. I'll pass ReadWrite | Create explicitly and leave out FullMutex. As I understand SQLite-net, the async connection then takes its own lock around each call, so one transaction finishes before the next starts. I keep the ticks argument on both connections so dates still read back the same through either one. I'm not adding my own locking in each repository method, because the fix belongs at connection construction and covers every caller.

The test should reproduce the race. I'll insert 400 valid AuditRisposteFirme rows spread over 20 answer GUIDs. Then I'll start 20 UpdateSignaturesAsync calls and an UpdateAuditRisposteFirmeAfterPost together and wait for all of them. The test asserts that the combined task has no exception and that no row keeps IsValid set.